Product conditions report their result as a graded answer (Answer.Zero or Answer.One), even though they are only ever pass or fail. The port condition should report a plain yes or no, matching the other conditions, so callers stop converting answers. Its serialization should also follow the simpler set of serialization hints now used across the products code.

Today the port condition's IsSatisfied calls GetSatisfyingPorts. If that gives null (the product has no ports) or an empty set (no port matches), it returns Answer.Zero; otherwise it returns Answer.One. The other conditions, such as the group and context conditions, return true and false, so this override has to do the same or it will no longer match the base signature. I could keep IAnswer here and convert where it is used, but that keeps a graded answer for something that is strictly binary. So null and empty both map to false, and any satisfying port maps to true. I'll also update the comment, which still says "Zero".

Serialize writes Region with SerializationType.Attribute. Elsewhere Bin and AnonymousClass hints become Unknown, so Region follows and lets the serializer choose the format. Input and Tolerance still go through AddValueType. I still need to check that data saved earlier, with Region stored as an attribute, reads back correctly. A test should cover three cases: a product with no ports gives false, a product whose ports don't match gives false, and a matching port gives true. It should also check that Region survives a round trip through serialization.